When etinit starts, it has to decide whether to run etocfile.exe and reapply the overclock profile after a reboot. It should read the user's "always apply after reboot" preference from the same EasyTune registry flags that the preferences code now keeps. That way the boot-time behaviour matches what the user chose.

Today etinit builds an AppPreferences object, but only when the setting was not reset by vsreset. It then calls IsOverclockConfigAlwaysRunAfterReboot to decide whether to print "run etocfile.exe" and launch it. The EasyTune preferences now live in PreferencesControl, in the Norrano.EasyTune.Preferences namespace. That class keeps DWORD flags under HKLM\SOFTWARE\NORRANO\EasyTune, and EnableOverclockConfig is the one that counts here. Its constructor writes 0 for any flag that is missing, so a fresh machine reads as disabled and etocfile is not launched.

PreferencesControl has a method of the same name, so I only swap the type and the constructor and add the using directive. The vsreset path still skips the check entirely. AppPreferences may still be used elsewhere, and whether it can go needs a look. A test should check that the value 1 launches etocfile, and that 0 or a missing flag does not.